The level entries in the master page menu are supposed to follow the display order from their extended properties, but after a refresh they come out in the wrong order. The refresh can also stall or hit errors while sorting. The menu should end up reliably sorted by DisplayOrder once the level additions and removals have been applied, without freezing the app.

Separately, callers should be able to report a status message without having to pass an exception.

Today the sort loop runs on the calling thread, which is probably a background thread. For each out-of-order pair it queues `App.arrMasterPageNiveauItems.Move(i, i - 1)` through `Device.BeginInvokeOnMainThread` and then sets `blnScheduleSort` to restart the scan. The queued moves have not run yet when the loop compares `DisplayOrder` again. So it keeps seeing the same unsorted collection and can spin or queue many duplicate moves. The lambda also captures the for-loop variable `i`, so by the time a move executes its index is probably stale. Likely the additions and removals just above are queued to the main thread too, so the sort may even run before they land.

I'll move the whole bubble sort into a single `BeginInvokeOnMainThread` block and call `Move` directly inside it. That way each comparison sees the result of the previous move, and the block runs after the earlier queued changes. Marshalling each move one at a time would still race.

I'm also giving `SetStatusMessage` a default null exception so simple messages don't need a third argument. Callers that pass an exception keep their behaviour.

A test should refresh with out-of-order DisplayOrder values and check that the final menu order is correct and that the refresh completes.